When the voucher balance check fails, the process returns that check's failure message but the exit code of the document upload service. Callers get a misleading exit code. The failure result should report the balance check's own exit code, so the message and the code match.

Right now the method ends with a ternary on voucherBalanceResponse.Success. On failure it builds an AppResponse from voucherBalanceResponse.Success and voucherBalanceResponse.Message but takes the exit code from service.ExitCode. The success and message describe the balance failure, yet the code describes the UploadDocument call, which may well have succeeded. Anything that branches on ExitCode therefore misreads why the process stopped. The fix is to take the exit code from voucherBalanceResponse as well.

The AppResponse constructor expects a ConnectorEnum.ExitCode, and voucherBalanceResponse.ExitCode is probably a different type, likely a plain int. So I cast it explicitly to ConnectorEnum.ExitCode. I should confirm that its values line up with the enum members. A value with no matching member would still cast, but it would carry no named meaning. The success branch keeps returning service's values unchanged. A test should force a failing balance response alongside a successful upload, then assert that the returned ExitCode equals the balance response's code and not the upload's.